In the version-upload service, some locals in the backup-handling part of the upgrade flow have numbered names. One is returnString1, which holds the reused main command reply. Another is backupStartSoftName1, which holds the backup entries fetched again before the old backup is deleted. These names say nothing about what the values hold, and they make this already long method harder to follow and review. They should get descriptive names, and behaviour must not change.

In this method, the reply from jobBizVersionUpload.commandMainReturn is copied into returnString1. That copy is then checked against each backup entry's name after the first '/', to decide whether IsDelBackupSoft still holds. Later, when no check has cleared IsDelBackupSoft, the backup list is fetched again into backupStartSoftName1. It is used for the Count check and passed to DelCurOrBackupStartSoft. The trailing "1" only tells these variables apart from similar ones. It hides that one is the main command reply and the other is a list of names.

I'll rename returnString1 to mainCommandReturn, so it matches the field it copies. I'll rename backupStartSoftName1 to backupStartSoftNames, plural because it is a List<String>. Reading the field directly would also remove the local, but the comment explicitly says the same reply is reused. Keeping a named local leaves the code's structure unchanged and keeps this a pure rename. The same cleanup of numbered names is happening in sibling service and view-model files, so the naming style should stay consistent.

The edge cases are scope collisions. The new names must not shadow or clash with other locals in this long method, such as backupRunningSoftName, and that still needs a check. Every use of each old name must be updated, or the build fails. Since nothing observable changes, no new test is needed. Existing upgrade-flow tests, if there are any, should still pass, including the path where the backup is deleted.